The older hoop round has two problems. A missed throw never ends the scoring streak, so the bonus keeps growing after a miss when it should start over. The 60-second countdown is measured from game start, not from when the round's scene loads, so a round reached after other scenes begins with time already gone. The streak should reset after a miss, and the timer should give a full minute from scene load.

In `points1.Update`, a click first checks each ball for `ballscore + 1 < ballinoutball`, meaning an earlier throw of that ball was not followed by a make. Where that holds, it resets the counters to one attempt and zero makes. Only after that does it test the same condition again to set `multcount = 0`. By then every offending ball already reads one attempt and zero makes, so `0 + 1 < 1` is false and the streak never resets. The fix is to move the `multcount` check ahead of the per-ball resets, so it sees the counters as they were when the player clicked. I keep the combined condition rather than clearing `multcount` inside each per-ball branch. Either would work, but one check keeps the streak reset separate from the counter bookkeeping. The timer computes `timecount = 60 - Time.time`, which counts from game start. It should use `Time.timeSinceLevelLoad` so each round gets its own minute.

The test has to pin down both fixes. Instead of building the scene straight away, I register it under `Engine.scenes[3]`, advance 600 frames, then call `Application.LoadLevel(3)`, so time has passed before the round begins. After the existing make sequence, I click twice with no make in between. The first click is a miss and the second ends the streak, so a later trigger exit should give "Points = 16". Then I run frames until `timecount` reaches zero and check that `Time.time` is about 70, which shows the countdown started at load. A final trigger exit after time is up must leave the score at 16.